When a ChuangWangBaoZang sweep request fails, including the relogin case, the UI stays blocked, because input is only released by the reward box callback and no reward box is shown on failure. The player is left unable to interact. A failed sweep should free input again and still show the failure tip.

The sweep handler plays the button sound, calls BlockUIInput, and sends a ChuangWangBaoZangSweepReqNetTask. In onStop, the success branch presumably opens the reward box, and that box's callback releases input. The else branch only picks a message and shows TipsBoxTask: the relogin text when returnTask.isRelogin is set, otherwise another failure path. Nothing there unblocks input, and the existing comment even admits that on failure only the tip box appears. So every failure leaves the block in place for good.

I'll call UnblockUIInput at the top of the else branch, before the isRelogin check, so both failure paths release input. Then I'll update the comment to match. I'd rather do this than tie the unblock to the tip box closing. TipsBoxTask.Show has no callback here, and the relogin flow probably moves away anyway. A test should fail the net task with and without isRelogin, confirm input is unblocked and the tip is shown, and confirm the success path still waits for the reward box callback.